The Add Medication window sometimes saves the wrong name. If the user keeps the default name, or types a name and presses Enter without leaving the box, the record can be saved with an empty or stale Name. The dialog also reports success even when the save to the local database fails. The caller then cannot tell that nothing was stored. The saved name should always match the box, and a failed save should not count as OK.

Today the window sets DataContainer.DataContext to a new talriraMedication and then assigns _defaultDrugName to edDrugName.Text. The comment says this is done so the TwoWay binding pushes the default into Name. A TextBox binding normally updates its source only when the box loses focus, so neither that programmatic assignment nor text typed before OK is fired by the Enter key is sure to reach newMed.Name. I could change the binding's UpdateSourceTrigger in the XAML, but that spreads the fix across files. Copying edDrugName.Text into newMed.Name at the top of the OK handler is direct and covers both the default and typed text.

The OK handler also sets DialogResult = true no matter what AddNewMedicationToLocalDb does. Its catch shows a MessageBox and swallows the exception. I'll have it return a bool: true after the normal path and false from the catch. OK will assign that result to DialogResult. A duplicate name still returns true and saves nothing, as the summary already describes. I'll only add to the doc that false means the save failed. Callers of ShowDialog probably still need a look to make sure they act on a false result.

Tests should cover three cases. Pressing OK with the default name untouched saves that name. Typing a name and pressing Enter saves the typed name. Forcing SaveChanges to throw makes ShowDialog return false.